The check for "the title is waiting for the user's touch" is copied into three test classes: the start tests and two screen-test fixtures. The copies are identical, and the screen fixtures' comments say they mirror the start tests. The two screen fixtures also each repeat the whole first-start sequence: the touch, the sound download, the title again, and Home. If the title's prompt or connecting mark changes, every copy has to be found and kept in step. I want one shared definition of that wait and of the first-start route, so every test reaches Home the same way.

Today each test class has its own private static AtTouchPrompt. It is true when StartRun.Scene is "Title", GlobalData's isVersionCheck is set, "Title/Title_Touch_Screen" exists, and "Title/Title_Connect" does not. The StartTests copy, the two tests.screens fixtures, and their comments all say the same thing in slightly different words. The two screen fixtures also inline the same first-start walk. They wait for the prompt, tap "Title OnTouchScreen", wait for "Intro/DownloadSound", tap its Btn01, wait for the prompt again, tap again, and wait until the scene is Home with user_info set and SimpleSceneMgr's step_none true. One fixture asserts that last wait with run.RunUntil. The other uses its own Until helper.

The problem is duplication, not a wrong result. The title's readiness condition is knowledge about the game's title screen, and it lives in three places. StartRun is the shared harness every one of these tests already holds, so it is the natural home.

My plan is to move the predicate onto StartRun as a public static AtTouchPrompt, written against its own Scene property. I will also add an instance method, FirstStartHome, that runs the whole first-start route. StartRun already has RunUntil and Tap, so the method can call them directly. It asserts with xUnit, which means StartRun gains a using Xunit. Asserting inside the harness keeps the failure at the step that stalled, as the inline copies did.

I considered leaving the sequence in the fixtures and sharing only the predicate. The two copies of the sequence are already the same, down to the final Home condition, so sharing it too seems right. StartTests keeps its own explicit steps. Those tests check the flow itself: the Intro/DownloadSound wait, the Home condition with the crystal label, and the restart case. Hiding those steps behind a helper would blur what they assert. There they only switch to StartRun.AtTouchPrompt.

Edge cases are few. The predicate must stay exactly as it is: the same four conjuncts, with the Connect mark still required to be absent. Otherwise the title tap could land while a connection is in flight. The fixture whose final wait used Until now asserts through RunUntil instead. The stop condition is unchanged, but how it fails now goes through the harness's own wait. Whether Until and RunUntil differ in frame pacing or limits still needs a look. The first fixture keeps setting up the user (ap, coin_free, the before callback) before the call. The second keeps clearing and adding cards and still calls Settle afterward. Both rely on StartRun having been built with a fresh or saved user as before.

No new test is needed beyond the existing ones. BootReachesTitle, the agreement and name-entry flow, the maintenance error, the download-then-Home case with its restart, and the item-menu case all still wait on the shared predicate. The screen fixtures exercise FirstStartHome every time they set up. If either of those suites can no longer reach Home, the shared method is wrong. I'll run both suites to confirm they behave as they did.